The names of undoable editing commands — Move, Resize, Rotate, Align, Change order, and their counterparts for connectors, jumps, paste, delete, group and ungroup — are hard-coded English literals. They show up in the undo/redo history, so in a non-English (for example Russian) interface these names stay in English while the rest of the UI is translated. They should come from the application's localized resources so the history follows the user's culture.

Right now each transform in this part of the editor passes a fixed string to PageEdit before handing the result to PushCommand. The literals are "Move", "Resize", "Rotate", "Align" and "Change order", and each one probably ends up as the visible undo/redo label. The project already has a Culture area in DrawioSELRIREN.Controls.Culture with a generated Strings accessor backed by ResourceManager. I plan to add Cmd* entries to it (CmdMove, CmdResize, CmdRotate, CmdAlign, CmdChangeOrder and so on) and have the call sites read them. I could also translate at display time by looking up the English text, but that ties the command names to the English wording and would break when that wording changes. Reading from Strings when the command is built is simpler and matches how resources already work there.

The resource properties return whatever the culture-specific .resx holds, so the neutral resource file needs entries with the current English text. That keeps behaviour the same for English users, and every locale file needs matching keys. The rest of the command set changes in the same way: connectors, jumps, paste, the delete singular/plural split, group and ungroup. Each file gets a using for the Culture namespace. A test should check that every Cmd* key resolves to a non-null value under the neutral culture and a localized culture, and that a pushed command's name matches the resource value.